The optional-section reads in the slab record loader put every record in a throwaway local named `read` or `structread`, reused across blocks. So a reader cannot tell which section a local holds. Each should say what it holds, with loading behaviour unchanged.

When the flags are set, the loader reads up to four optional sections from the stream: thickness variation, ribs, voids and composite ribs. Each is loaded into a local that is dropped right after the block, since the code only needs to move past it in `br`. The locals are named `read` and `structread`, and each name is reused in two sibling blocks. That compiles, but from the name alone you cannot tell whether you hold a `TartomanyVastagsagRec` or an `UregesRegioRec`. Hungarian type names like these make the code even harder to follow.

I'll rename each local after the flag that guards it: `thicknessVariation`, `ribs`, `voids`, `compositeRibs`. Order, conditions and `LoadFromStream` calls stay the same, so the stream position stays identical before `isEmbedded` is read. Dropping the locals and calling `LoadFromStream` on a `new` expression would also work, but the named locals show what is being skipped. No other code needs to change. A round-trip read of a record with all four flags set should give the same result as before.